The ElreVia host assemblies now use the PELTELOR root namespace in place of _3S. Our DeviceScan Harmony patches still target _3S types, so they no longer compile or attach to DeviceScanForm.ExecuteScanNonInteractive. They need to point at the current namespace so the scan customizations keep working.

ExecuteScanNonInteractivePatch imports _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute also names "_3S.ElreVia.DeviceScan.DeviceScanForm" as a plain string. The patch hub probably resolves that string by reflection at runtime. So changing only the using directive would let the file compile while the patch quietly never attaches. Both places need the PELTELOR.ElreVia prefix. The GUID, the method name "ExecuteScanNonInteractive" and the Prefix(object __instance) signature stay the same, because only the namespace moved.

Every sibling patch in DeviceScanPatch names a _3S type in its attribute string, and most also import _3S namespaces. That covers Scan, InitializeComponent, _btInstall_Click, DeviceScanForm_Shown, the ScanControl and ScanDialogModel patches, and DisconnectPatch. Their Core, Utilities, Controls and other imports move the same way, and so do doc comments that name _3S types. I'm changing all of them together rather than adding aliases, so no stale string is left behind. A test should check that every DiaAutoHarmonyPatch type string resolves to a real type and method in the loaded ElreVia assemblies. It should also search for any leftover "_3S." literal.